Opening the Confirm tab of the clan management popup never settles. Each successful fetch of the member list redraws the tab, the redraw starts another fetch, and the requests repeat for as long as the tab is open. The join-request list should load once per tab draw and show the pending join requests. Every request in this popup should also read server replies and report failures the same way the rest of the app does. The popup should keep the member list it fetched to itself rather than overwriting the shared user data.

Today `GetConfirmMembers` reads `api.result` as a `JObjectWrapper`. It treats `code > 0` as success and converts the payload with `ClanUtility.ConvertClanMemberListFromJson` into `CommonData.user.clan.clanMemberList`. It then calls `DrawConfirmTab`. The comment beside that call already says `DrawConfirmTab` starts `GetConfirmMembers` again. So every good reply schedules another request, and the Confirm tab loops for as long as the server keeps answering successfully. That loop is the real bug. The fix is to stop calling the draw method from inside the fetch and to bind the result straight to the list the tab shows, `Confirm/List/Scroll/Data`, using the members' `requestJoinUsers`. The Position and Expulsion fetchers already follow this pattern: they set their `DataHolder` directly from `joinedUsers` and never redraw the tab.

I could leave the Confirm fetch as it is and add a guard flag in `DrawConfirmTab` so it skips fetching when a fetch just finished. That keeps the coupling, though, and adds state that has to be reset correctly. Binding the data where it arrives is simpler and matches the other two tabs.

While I'm in these coroutines, I'll move them all off the hand-rolled JSON handling. The `api` object exposes `ResponseText`, `IsSuccess` and a typed `ResponseJson<T>`. The shared error display `HRBallUIManager.OpenHttpErrorMessage(api)` needs the `HRBall.Common` namespace imported. Using these in place of reading "code" and "msg" keeps this popup consistent with how failures are reported elsewhere. I'm assuming `IsSuccess` carries the same meaning the old `code > 0` check did. That still needs a look, because if it is based on HTTP status alone the behaviour shifts. The early exit changes from a null `result` to empty `ResponseText`, and it still ends quietly with no message while the finally block runs.

I also want the fetched list to live on the popup rather than in `CommonData.user.clan.clanMemberList`. These three fetches are for the management view only, and writing into shared user data means other screens see whatever this popup last pulled. Every reader inside the popup then switches to the local `clanMemberList`. I need to confirm the popup declares that field with type `ClanMemberList`. I also need to check whether anything outside this popup relied on the shared copy being refreshed here, since it no longer will be.

There are a few edge cases. One handler still calls `DrawConfirmTab` after success, and `DrawExpulsionTab` is still called after an expulsion. Those now cause exactly one refetch each instead of an endless chain. The coroutines with empty success branches stay empty and only get the new error reporting. If `requestJoinUsers` comes back null, the `DataHolder` gets null, so I should check how it handles that. If `ResponseJson` fails to parse, the error surfaces wherever the existing exception path sends it rather than as a message popup.

A test should pin down a few behaviours. Opening the Confirm tab with a successful reply issues exactly one member-list request, and the Confirm list is bound to the join requests. The handler that redraws the Confirm tab triggers one more fetch and no more. A failing reply shows the shared error message. An empty response shows nothing. Position and Expulsion still show `joinedUsers`, and none of these paths modify `CommonData.user.clan.clanMemberList`.